Singleton managers are reached all over the codebase through the long generic form, PelbeLor.Library.Unity.TMonoSingleton<X>.Instance or TMonoSingleton<X>.Instance. Some places already use the short X.Instance form, so one file can mix both. This is noisy and makes the code hard to read and grep. The ad-manager code that handles interstitial close, the show gate and audio unmuting is one place with the long form. The wanted outcome is that every such access goes through the manager's own type name, with no change in behaviour.

In the ad manager, the interstitial-closed handler clears GameManager's isAdWait and restores AudioListener.volume from OptionManager's SoundEnable. The show gate checks UserManager's LastClearStage() against 5 before showing. The show path sets isAdWait to true. The reward-video close path also restores volume from OptionManager. Every one of these reaches its manager through PelbeLor.Library.Unity.TMonoSingleton<T>.Instance. Elsewhere the same file probably already goes through the short type-qualified form, so the long form is only noise.

GameManager, OptionManager and UserManager derive from TMonoSingleton<T>, as UserManager's class declaration shows. So the static Instance is inherited and reachable as GameManager.Instance and so on. It is the same static member on the same closed generic type, so each call site resolves to the identical object. I am only rewriting how the member is reached; the isAdWait sequencing, the stage-5 threshold, the PlayerPrefs timestamp write and the volume expression stay exactly as they are. The other way would be a using alias or a static import of the generic type. That still repeats the type argument and doesn't match the UIManager.Instance and DRABEROAdManager.Instance calls already in use.

The same sweep has to cover the other callers: UIClear, UIFail, Shadow, UIManager, UserManager's GameServiceManager calls, the back-key handler, and the initializer that calls Create(). There Create() becomes X.Create(), which works because it is a static member of the same base. After the change, the managers that the other files call through X.Instance should need a look to confirm each derives from TMonoSingleton, or the code won't compile. A test only needs to pin down that behaviour is unchanged: result buttons ignore clicks while an interstitial is open, audio comes back on close per SoundEnable, and no interstitial shows below stage 5.